In the in-place text editor's ribbon, the numbering/bullet menu (off, numbered, lettered, lowercase letters, uppercase letters, bulleted) binds each item's check state to `InplaceTextEditor.NumberingType`. The numbering-type enum in `Solvania.Renvevel.Windows.Data` has been renamed, and the values this menu passes no longer match it. The menu should build again, and exactly the item that matches the editor's current numbering style should show as checked. Users rely on that check mark to see which list style the selected paragraph uses.

Each numbering menu item creates an IsChecked binding on `Application.UIBindings` at the path `InplaceTextEditor.NumberingType`. The binding is one-way, goes through `GcNumberingTypeToBoolConverter`, and passes an `IPENumberingType` value as the parameter. The items and their current parameters are `closeMenuItem` with `ipeNumberingType_None`, `numBulletMenuItem` with `ipeNumberingType_Roman`, `charBulletMenuItem` with `ipeNumberingType_LegalCharBullet`, `lowerCaseMenuItem` with `ipeNumberingType_LowerAlpha`, `upperCaseMenuItem` with `ipeNumberingType_UpperAlpha`, and `numberingBulletMenuItem` with `ipeNumberingType_Plus`. The converter probably compares the bound value with that parameter, so the parameter has to be a member of the same enum the property returns.

The data-layer enums used by the in-place editor ribbon are being renamed to readable member names. The alignment, column-type and non-editable-type members in sibling code are moving the same way, for example `IPEDefaultAlign` to `AlignmentDefault` and `Dynamic` to `DynamicColumns`. Once the numbering enum in `Solvania.Renvevel.Windows.Data` uses its new names, every old `ipeNumberingType_*` reference here breaks. I map each menu item to the member whose meaning fits the item. `closeMenuItem` gets `NumberingOff`. `numBulletMenuItem` gets `NumberingNumber`. `charBulletMenuItem` gets `NumberingLettered`. `lowerCaseMenuItem` gets `NumberingLetterLower`. `upperCaseMenuItem` gets `NumberingLetterUpper`. `numberingBulletMenuItem` gets `NumberingBullet`.

I write the type fully qualified as `Solvania.Renvevel.Windows.Data.IPENumberingType` at each use. The bare name may resolve to another type with the same name visible in this file, and then the parameter would be the wrong type even though it compiles. The converter would quietly never match, and no item would ever be checked. A using alias at the top of the file is the other route the codebase offers, since another file in the same work adds an alias for `ThemeChangedEventHandler`. Here I prefer the explicit qualification at the six call sites. It keeps the binding self-describing and leaves the rest of the file's name resolution alone. I still need to confirm which `IPENumberingType` the unqualified name resolves to in this file.

Some mappings need care. The old members do not line up one-to-one by name. The numbered item used `Roman` and the lettered item used `LegalCharBullet`, so I have to confirm that the new members correspond to the values the editor actually reports for those styles. If `Roman` and `NumberingNumber` carry different underlying values, the check mark moves to a different state. I also need to check that `GcNumberingTypeToBoolConverter` itself compares against the renamed enum type rather than the old one. That converter is probably being updated alongside this, and it still needs a look.

Everything else in these blocks stays as it is. The IsEnabled bindings to `InplaceTextEditor.NumberingAvailable` and the themed image bindings are unchanged, as are the `BindingMode.OneWay` choice and the converter key strings. Other ribbon builders that reference the renamed alignment, column and dynamic-column members are being updated separately. Any remaining reference to an `ipeNumberingType_*` name anywhere in the project has to be found and changed too.

A test should drive `InplaceTextEditor.NumberingType` through each enum value and assert the result for each one. Exactly one of the six menu items should be checked, and it should be the one whose parameter matches. The test should also confirm that switching numbering off checks only the close item, and that a lettered state does not also check the lowercase or uppercase item. A compile-level check that the parameter type equals the property's type would catch a return of the ambiguity.